Almost every test class in the play-test suite opens a level the same way: it loads Level1 and runs two frames. Some classes wrap this in their own private Start helper, and others write the two calls out inline. The "place a hero, face right, attack" sequence is also copied wherever a test needs an attack. If how the level is brought up changes, every one of these copies has to be found and edited. The aim is to define the level start and the rightward attack once, shared by all test classes, with each test keeping exactly its current behaviour.

Right now MechanismTests, AttackTests and HeroTests each declare an identical private static Start that calls Play.Load("Level1") and then Play.Run(2). CheckpointTests, DialogueTests, LevelEndTests, PauseTests and HudTests write those two lines inline. MechanismTests also has an AttackRightFrom helper. It places the hero at x with y fixed at 1, runs one frame of "right", runs one frame of "Attack", and then runs 10 more frames. AttackTests spells out the same place/right/Attack sequence by hand, once with a y of 30 and once for the Samurai.

The duplication has a simple cause: no shared helper exists. Play is already the static entry point that every test class uses, and it already has helpers such as Load and EnterLevelFromMenu. So I'll add StartLevel to Play, which calls Load("Level1") and then Run(2). I'll also add AttackRight(hero, x, y = 1), which places the hero and then runs one frame each of "right" and "Attack". The default y of 1 covers the common case, and the shuriken-flight test can still pass 30. A shared base class for the test classes would be another option, but static helpers on Play match how the suite is already built and need no inheritance.

In MechanismTests, the local Start goes away and each test calls Play.StartLevel(). AttackRightFrom stays, because its trailing Run(10) belongs to this file's tests, but it now delegates to Play.AttackRight. The hero still defaults to "Ninja" and y is still 1, so every caller behaves as before. One subtle case is the Samurai attack in AttackTests: the old code placed the Samurai before placing the Enemy, and AttackRight places the hero after the Enemy. Both placements happen before any frame runs, so the order probably makes no difference, but that is the one place where call order shifts.

No new test is needed, since this is pure refactoring. The existing assertions are the check: positions, enemy health, the lifetime of spawned shuriken and slashes, and mechanism states should all come out the same after the helpers replace the inline calls. The frame counts have to stay exact, two for the start and one each for right and attack, because tests such as ShurikenFliesForOneAndAHalfSeconds depend on precise frame timing.